Two overlay bugs need fixing. First, when a popup is shown with its own buttons, pressing one runs that button's handler but leaves the popup open, so any message queued behind it never appears. A custom button should close the popup like the default OK button does. Second, the tutorial popup can vanish unexpectedly. If it is shown again while a fade-out is still running, or after a fade-out was requested while it was inactive, it is hidden, partly faded, or reported as not active.

In MenuPopupUI.CreateButtons, a null list wires the single default OK button to hidePopupHandler. A supplied list, though, wires each button only to its own ButtonHandler, so nothing hides the popup and the queue never advances. I'll combine each button's handler with hidePopupHandler as a multicast delegate, so its own action runs first and the popup then closes. I also want the comment there to say this. The alternative is asking every caller to hide the popup inside its handler. That is error-prone, and the default button already sets the precedent.

In TutorialPopUp, PupUpTutorial only sets the labels and activates the panel. A FadeOut coroutine that is still running keeps lowering alpha and can then hide the panel. FadeOutPanel sets isFadeing true, but when the object is inactive no coroutine starts, so isFadeing stays true and isActive stays false. To fix this, PupUpTutorial and TurnOffPopUp will both stop all coroutines, clear isFadeing and restore alpha to 1. In the inactive case, FadeOutPanel will call TurnOffPopUp straight away. StopAllCoroutines is broad, but it is probably the only coroutine on this component; I should confirm that.

The tests should cover three cases. A custom button press sets its flag and the header changes to the queued "NEXT". A tutorial shown after a completed fade comes back at alpha 1. A tutorial re-shown partway through a fade stays active at full alpha after the old fade's time has passed.